The detection method classes depend on the ParameterWindow UI library and several other Nordanix and Apex assemblies just to name one plate format, and they carry imports they never use. The method code should build and be testable on its own, without those UI and instrument-window assemblies.

Right now the constructor adds its extra plate format to _AllFormats by casting a member of ParameterWindow.wdw.PlateFormatType, i_Plate1_20000, to PlateFormats. That cast is the only reason this file needs Nordanix.ParameterWindow. The Apex.Extensibility.Windows, Apex.LabInstrument, Nordanix.Basic, Nordanix.Basic.State and Nordanix.Utils imports look unused as well. I'll OR in PlateFormats.i_Plate1_2000000 directly and drop those imports. That is better than keeping the cast and moving the UI enum somewhere shared, because the plate format belongs in the device's own flags type.

The catch is the value. The suffix in the new name differs from the old one, which is unclear, so I need to confirm that PlateFormats.i_Plate1_2000000 has exactly the bit the old cast produced. Otherwise the method quietly allows a different format. The sibling method files, including the dual-FI one, need the same edit and import cleanup so the whole assembly drops the reference. A test should pin the fluorescence method's allowed formats to include this flag and reject formats it does not support.